Triggered abilities fired through ActivateAbilities are aimed straight at the object that set off the trigger. They should instead be aimed at an ability target, which can be an object or a point on the field. The IgnoreMainTarget option should keep excluding the object that is actually hit.

Right now ActivateAbilities takes a BattleObject named target, which is the object the trigger came from. For each ability it passes that object to ApplyAbilityEffect. When HasIgnoreMainTarget and IgnoreMainTarget are set and target is not null, it adds that same object to ignoreObjects. The new BattleTarget type carries a TargetObject, a TargetPos and the TargetSettings the target was chosen by. So each triggered ability should probably resolve its own target inside the loop, most likely through BattleTargetingHelper.FindTarget with the trigger object passed as curTarget, and hand that result to ApplyAbilityEffect.

A local named target cannot share its name with the parameter, so I rename the parameter to triggerTarget. The existing null check and the ApplyAbilityEffect call then read the resolved target. The ignore list holds BattleObjects, so it has to take target.TargetObject. TargetObject can be null for a NO_TARGET point, so that case still needs a look. ApplyAbilityEffect's signature, and other uses of the old parameter in this method, also need a look. A test should show that a triggered ability with IgnoreMainTarget skips the resolved main object.